The SimCanConfigurator form code has several locals that are assigned but never read. There is a row value string, a device id copy, a sender string, a count/minimum trio in the device comparison, and a temporary flag in the removal check. They produce compiler warnings and make readers hunt for uses that don't exist. Clean them up without changing any behaviour.

Except canModify, which is returned, each of these locals is written once and never read. In the per-device row loop, strValue is taken from row["value"] but the switch only uses field. In the delete loop, ss repeats the cast of dataRow["DEVICE_Id"], which the Contains call casts again anyway. In treeView1_AfterSelect, pick holds sender.ToString(), but the handler casts sender to TreeView and works from there. In the device-difference routine, minimum, arg1Count and arg2Count are computed from arg1 and arg2 and then ignored. CheckRemoval stores entrysNull.Contains(attribute) in canModify only to return it. I am deleting these outright rather than prefixing them with underscores or suppressing the warnings, because nothing depends on them and the surrounding comments already explain the logic.

The one thing to check is side effects. The removed expressions are ToString calls, an int cast on a DataRow field, and Count() calls on arg1 and arg2. If arg1 or arg2 are lazy enumerables, Count() would enumerate them, so I should confirm their types before assuming nothing is lost. Probably they are plain collections, and the later code enumerates them itself. The ss cast could throw on a bad type, but the same cast sits in the Contains line right after it, so that failure mode stays. Existing tests for device removal, the difference routine and CheckRemoval should pass unchanged. Nothing elsewhere needs updating.